The cutscene scripts are hard to read because of leftover clutter. There are throwaway locals that only hold `true` and are compared against booleans, casts like `(float)0` where a plain float literal would do, redundant casts, and cryptic local names. We want these classes cleaned up so they are easier to maintain. Cutscene timing, audio playback and movement must behave exactly as they do now.

In `CutSceneAudio.Update`, a local `on` is declared, set to `true`, and used only in comparisons. It is checked in `once == on` on both the start and end branches, and in `Cinematic[i].Stop == on`. Comparing a bool to `true` is the same as testing the bool itself. So I can drop `on` and write `once` and `Cinematic[i].Stop` directly without changing any branch. The `(float)0` and `(float)1` arguments to `AudioController.Play` and `WaitForSeconds` become `0f` and `1f`. These are the same values, just written plainly.

The same pattern shows up in the sibling cutscene scripts and in `AfterObjectPickup`, so I'm cleaning them together. There I'm also renaming the single-letter `a`/`b` locals to `position`, `scale` and `cam`, dropping redundant casts, and collapsing the chained color assignments in `CutSceneAnim`. In this file, the locals `a` and `sizee` still look unused in `Update`. I'm leaving them for now and will check whether removing them is harmless. A test should confirm that each cinematic entry's sound still plays when `Timer` reaches `StartTime`, still stops at `EndTime` when `Stop` is set, and that the `once` gate still resets after one second.